The UI test suite leaves two form behaviours unchecked. One is how the total teachers count reacts when the third-gender field is filled or the male field is cleared. The other is what happens when someone adds a nearby-information entity without choosing its type. I want tests for both: the total must stay correct, and a typeless entity must be refused with a clear message and never reach the server.

The existing teacher-count test types male and female counts, checks that an invalid female value like "1a" raises "Please enter valid Female teachers count", and checks that the total stays at "10". It never touches Entry_ThirdGender_Teachers and never empties a field. I'll extend it: typing "2" into third gender should push the total to "12". Clearing Entry_Male_Teachers should then leave "2", which means an empty field counts as zero rather than blocking the recalculation.

For the entity case, AddEntity always picks Picker_ChooseEntity, so there is no way to skip the type. It already treats a null subEntity as "skip that picker". The simplest fix is to give entity the same null convention, and that leaves every existing caller unchanged. The new test opens Lbl_Nearest_Information and adds "Tehsil Office" with null entity and null sub-entity. It then checks that the last alert ends with "Please Select Entity". It also checks that Loading_activity is not visible, so a spinner left behind after validation fails would be caught, and that the SocialServices table stays empty. I'm assuming this screen writes to SocialServices; that still needs a look.